The test accessor shadow classes name the wrapped-object parameter "a" in their constructors and AttachShadow methods. The name says nothing about its role, and it reads poorly in doc comments and IntelliSense. These parameters need a descriptive name that is the same across every accessor.

The ITableCommandExecutor_Impl constructor takes a PrivateObject called "a" and passes it to the base. The static AttachShadow(object a) wraps "a" in a new PrivateObject bound to m_privateType. The doc comments already say "wraps a PrivateObject" and "binds the shadow to an existing object", so "target" matches what they describe. I'm only renaming the parameter. Because these are parameters, no member signature or call site that passes arguments by position changes. Any caller using the named argument "a:" would break, though, so that still needs a check.

The same pattern appears in the other accessors: IViewCommandExecutor_Impl, CommandExecutor_Accessor, ICommandReflector_Impl, ChangedPropertyReflection_Accessor, CommandReflectorFactory_Accessor, OracleErrorCode_Accessor and ParameterPropertyCollection_Accessor. I'll rename there too so they stay consistent. Any param tag or inline comment that mentions "a" has to follow the new name. Behaviour doesn't change, so the existing tests should still pass. The real check is that everything compiles.